Lua functions handed to C# as delegates, such as a DOTween EaseFunction or the TCP channel's receive callback, need to work. A Lua method given with its owning table has to get that table as self, as with a colon call, and every argument, including strings and byte buffers, has to reach Lua in order. It also needs a regression test.

The test file already covers global Lua calls, but nothing checks that a LuaFunction turned into a typed C# delegate behaves correctly. The wrapper classes behind the delegate factories push self first only when built with one, and a separate CallWithSelf always pushes it. The failure I want to catch is a method defined with a colon losing self or having its arguments shifted by one. I'll write a test that goes through DelegateTraits<T>.Create, the path real callers use, instead of building a wrapper by hand. It registers the factories through DelegateFactoryImpl.Register only if DelegateFactory.dict does not yet hold typeof(Action), so running after other tests does not register twice.

The test should fix two things. First, an EaseFunction made from t.ease with t as self must return self.k + time, so 10 plus 2.5 gives 12.5. Second, an OnRevDataDelegate, which has eleven parameters, must pass the integers, the string and the LuaByteBuffer in order. A buffer built over "abc" with length 2 should arrive as "ab", which confirms the length limit is respected. Concatenating selected arguments into a global and reading it back proves both order and content.